The distribution panel's CanPrint and CanProducePDF checks compare the current application's Id against Application.Ids.Electra. That reference now has to become the electrical design application type. Until it does, the app may not build, or may not recognise the electrical design app and so stop offering printing and PDF output there.

Right now CanPrint and CanProducePDF each return whether Application.Current.Id equals VelmeMex.Applications.Application.Ids.Electra. The comment says printing is only available in the Electra application and that PDF follows the same rule. That rule stays. What changes is where the value that identifies the electrical application comes from: the MainForms.AppType enumeration, member ElectricalDesign. Other files are being moved to new names too, for example the symbol types, so this looks like part of a broader rename. Whether Ids.Electra still exists after that probably still needs a look.

I'll change only the right-hand side of both comparisons so the two methods keep matching each other. I'm not merging them or adding a helper, because the change should stay small. I also need to confirm that Application.Current.Id compares correctly with an AppType value.

A test should pin down that both methods return True when running as ElectricalDesign and False in any other application.